When OBB retrieval runs more than once, the level-loading coroutine from an earlier call keeps running. The stop call at the start of retrieval never cancels it. Retrying, or forcing a download, should leave only one pending level load running, not several.

`RetrieveObb` begins by calling `StopCoroutine(this.loadLevel())`. Calling `loadLevel()` builds a brand-new enumerator every time, so Unity is asked to stop an enumerator it never started. The coroutine started earlier, also created from a fresh `this.loadLevel()` call, keeps running. A second pass through `RetrieveObb` therefore stacks another `loadLevel` on top of the old one. That can happen after `FetchOBB` or when the main path already exists. The result is probably duplicate level loads.

The simplest fix is to start and stop the coroutine by its method name. `StopCoroutine("loadLevel")` then cancels every instance started with `StartCoroutine("loadLevel")`. Both start sites need to switch to the string form, because stopping by name only affects coroutines that were started by name. Another option is to keep a `Coroutine` handle in a field and stop that. It would work too, but it adds state.

A test should call `RetrieveObb` twice and check that only one `loadLevel` is still running afterwards.